The shared test helper that makes the save object fills in its 39 unlock slots and starting gold only after the object already exists in the scene, so game code can react to a half-filled save. Tests need a fully prepared save from the start, whether called alone or while a scene is being built.

Right now `GameData` calls `Add<DataScript>` and then fills `CharactersUnlocked` and `WeaponUnlocked` and calls `EarnGold` on an object that is already live. If adding it runs the component's lifecycle straight away, `DataScript` probably does its own setup first. Another test relies on "DataScript's padding" of the unlock lists, so the padding likely runs before my 39 entries go in. That could leave the wrong list lengths, or gold and unlocks that startup logic never saw. I will run the whole creation inside `Host.Build`, which probably holds back lifecycle calls until the builder finishes. I capture the component in a local so the helper still returns it.

Callers such as the select tests' `Scene` helper call `GameData` from inside a scene builder, so I still need to check that `Host.Build` can nest. A test should check three things: both lists hold exactly 39 entries with only index 0 true, gold equals the amount passed in, and the same holds when `GameData` runs inside a scene builder.